The export format dialog cannot be used as it stands. Its ExportType property can be set but not read, so a caller has no way to learn which format the user picked. The dialog also ignores its settings: DisplayType does not limit which formats are offered, DefaultType is not pre-selected, Description is not shown, and OK and Cancel do not close it with a result. The dialog should show only the formats in DisplayType, check the default, show the description as its title, and, after OK, report the chosen format through ExportType.

Today ExportTypeSelector keeps the chosen format in a private exportType field. ExportType has only a setter, and its comment says it is write-only on purpose. DefaultType, DisplayType and Description are plain auto-properties that nothing reads. Nothing in the class loads ExportTypeSelector.xaml, fills the radio button fields, or handles the OK and Cancel buttons. I still need to check whether the constructor already calls InitializeComponent. The only way to get a format out is to read it back, so I am adding a getter to ExportType.

For loading, I am following the pattern ContactBaseForm uses. I load the XAML with Application.LoadComponent and use reflection over the non-public instance fields. Each field gets the element FindName returns for its name, but only when the field's type can hold that element. Then I set Content and SizeToContent and join the handlers. Using the same approach in every window keeps them consistent. It also means a renamed element leaves its field null, and the form then fails at load with a null reference when it uses that field.

The radio buttons are handled as one group. Each one's Tag holds the name of an ExportType member. On Loaded, I show Description in lblTitle, show a button only when DisplayType & type is non-zero, and check the button whose type equals DefaultType. OK stores the type of the checked button in exportType and sets DialogResult to true. Cancel sets DialogResult to false.

There are several edge cases. Every Tag must be a string that Enum.Parse accepts, or Loaded throws. If DefaultType falls outside DisplayType, its button is checked but collapsed. If the user presses OK with nothing checked, exportType keeps its earlier value. The XAML probably needs Tags on all nine buttons, and callers that create this dialog need to read ExportType after ShowDialog returns true.

Tests should check four things. Only the formats in DisplayType are visible. DefaultType starts checked. OK returns the checked format through ExportType. Cancel produces a false dialog result.